The stock-out quantity query sometimes undercounts. When a product is sold or returned both as a set component and as a plain item, in the same storage, over the same period, and both totals happen to be equal, the report shows only one of them. The set-component quantity and the plain quantity should both be counted. The existing behaviour must stay: a row reached through both product filters still appears once. Wrong totals here feed straight into stock figures, so they need to be right whatever the quantities are.

The query builds one inner subquery from many UNION ALL branches. Each branch is tagged with a part number: opening/carry-over rows, sales, quantity changes, stock edits, production, the optional G_WORIYN branch, and purchase returns. The outer query groups by a.part, a.pcode, a.scode and a.sumqnt. That grouping is deliberate. The same query appears twice, once filtered by _sWHERE_Prod and once by _sWHERE_Prod2. A product matching both filters produces two identical rows, and the outer GROUP BY folds them into one.

The trouble is that some different sources share a part number. Part 1 covers plain sales (the automatic-set sale branch) and also set-component sales, where t.pcode comes from prodset. Part 5 covers plain purchase returns and also component returns from buy_d_set. Suppose a component code is also sold or returned as a plain product, in the same scode, with the same summed quantity. Then the two rows cannot be told apart by part, pcode, scode and sumqnt, so they collapse and one quantity is lost. A genuine second source ends up treated like the duplicate the grouping was meant to remove.

I could drop the outer GROUP BY, but then the _sWHERE_Prod/_sWHERE_Prod2 duplicates would come back. I could give set rows their own part numbers, but callers read part as the kind of movement, and a new value would probably be misread or ignored. Instead I'll add a discriminator column, setyn, to every branch of the inner union. It is 1 on the two set branches (the part 1 set sale and the part 5 buy_d_set return) and 0 everywhere else, and it goes into the outer GROUP BY. The outer SELECT stays a.part, a.pcode, a.scode, a.sumqnt. That matters because the ordering that follows is positional, with 3 as scode and 1 as part. Adding setyn to the output list would shift those ordinals and change the sort, and callers would see an extra column.

Because the union must have the same column count in every branch, setyn has to go into all of them. That includes the conditional branches under the production flag and G_WORIYN, and both the MySQL and the other-database text, which share the column list. The set branches live only in the first half. The second half's branches all carry setyn 0, so plain duplicates across the halves still match on every grouped column and still collapse. I'll update the comment above the outer grouping to say what setyn is for. Another query builder elsewhere repeats the same union, so it needs the same column in each of its branches and the same grouping key. The prodset join fixes and GROUP BY additions in the set queries elsewhere are related correctness work, but they are separate from this one.

Edge cases: if the set and plain totals differ, they were already separate rows and stay so. If a set component has no plain counterpart, nothing changes. If the quantities are equal and both halves match, the plain row appears twice and collapses to one, and the set row stays alone. Callers that sum by pcode will now get both quantities.

A test should seed a product that is both a prodset component and a plain sale item, with equal quantities in the same storage, and check that two part-1 rows come back and that their sum is double. A matching case should cover part 5 with buy_d_set. Another test should confirm that a product matching both _sWHERE_Prod and _sWHERE_Prod2 still yields a single row, and that the result columns and row order stay as they are.